The ads code in the Tarneeb.Ads namespace has small clutter that triggers compiler warnings or reads poorly. The Fyber init chain stores its result in a local that is never used. The interstitial chance check and the power-up key pick each store a random roll in a local used only once. This is cleanup only, and the ad and power-up behavior should not change.

Three spots carry locals that do nothing useful. In the Fyber init, the builder chain that starts with Fyber.With(appId) is assigned to a Settings variable named result. If nothing later reads it, the compiler probably flags it as unused. I still need to check the rest of that method to confirm result is really never touched before I drop the assignment and keep the chain as a bare statement. In the interstitial gate, int random holds UnityEngine.Random.Range(1, 101) and is used once in the comparison against payer * 100 or nonPayer * 100. In the power-up pick, random holds Range(0, 2) and is compared with 1. I can inline both calls straight into their conditions.

Each Range call still runs exactly once per check, so the rolls and their odds stay the same. The existing comments explaining the ranges stay next to the conditions. The 1 to 100 roll against rate × 100 and the even split between PW0 and PW1 are unchanged. No other code needs to change. A test, if any, should only confirm the interstitial gate and the power-up key pick behave as before.